In UIQuest's GetAll, the local list that gathers the item keys taken into the inventory is named `key`, a singular name for a collection, so the two-pass loop reads awkwardly. Give it a clear plural name. The "take all" behaviour must stay exactly the same.

GetAll plays the "pickall" sound and walks itemDic. For each entry that GameManager.AddItem accepts, it records the key in a local list. After the loop it removes those keys from itemDic and calls UpdateUI. The comment already explains why there are two passes: the dictionary can't be changed while it is being enumerated. Entries that AddItem refuses are never recorded, so they stay in itemDic. The only trouble is the name `key`. It reads like a single string, and `key[i]` next to `data.Key` is easy to misread.

I'll rename it to `keys` and update its three uses. I won't rewrite the loop as a LINQ removal or a different structure, because that adds risk to what should be a naming-only change. UIRobber.GetAll has the same pattern and should get the same rename so the two stay consistent. Existing behaviour checks should still hold: accepted items leave itemDic, refused ones remain.